When an insured changes a text-message option for a campaign on a phone number, the policy note records the change backwards. It says the value was the new setting and changed to the old one. Notes should record the previous value as "was" and the new value as "changed to", so the history reads correctly.

In ProfileService, the policy note for a campaign text-option change is built from `originalValue`, which depends on whether the campaign was in OriginalCampaigns. Today a true `originalValue` prints "Value was: … Text = No" and "Value changed to: … Text = Yes". If the campaign was already opted in, it was "Yes" before and is being turned off. So the note has the pair inverted, and the comment example repeats the same inversion. The fix is to swap the two ternaries: "was" shows Yes when `originalValue` is true, and "changed to" shows the opposite. I'll keep the rest of the note text unchanged and update the comment's Esignature example to match.

This probably assumes a note is only written for campaigns whose state actually flips. That is worth checking in the surrounding loop, because for an unchanged campaign any Yes/No pair would be wrong. A test should cover both directions for one phone and campaign. A campaign present originally and then removed should give "was Yes / changed to No". A campaign newly added should give "was No / changed to Yes". The test should assert the exact note string sent in AddPolicyNoteRequest.